When the branch-office summary tax information sheet is exported to Excel, the tax period cell always reads "税款所属期：2016年3月", whatever period the report covers. The export should show the real tax period entered on the form, so exported sheets are correct for any filing period.

The export code fills the header of the branch-office sheet when tiVATDXQYFZJGHZNSXX is visible. It writes the branch name from txtFZJGMC and the taxpayer ID from txtNSRSBH, which are both live form values. The tax period in row 1, cell 5, is a literal month, so every export for any period other than March 2016 is wrong. The form already has the period's start and end in tbSSKSSJ and tbSSJSSJ. I will build the cell text from those two values with " 至 " between them, the same way the neighbouring cells use their text boxes. Computing a month from the current date would be wrong for late or corrected filings.

Edge cases: if either text box is empty, the cell will read oddly, for example "税款所属期： 至 ". The export still won't fail. The other sheets in this export may also hard-code the period, and that probably needs a look. A test should set both dates, export, and check that row 1, cell 5 contains exactly "税款所属期：" followed by the start, " 至 ", and the end.